The three click handlers that pick the video text, background and border colours each declare their dialog as `ColorDialog1`. That is a designer-style, capitalised name that reads like a form field, not a local. The video-settings handler keeps the dialog result in a variable called `valid`, which suggests a validation check rather than the button the user pressed. I'd like these locals renamed to follow normal camelCase and to say what they hold, so the handlers read clearly and match local naming elsewhere. Behaviour must not change.

Today each of the three colour handlers creates a `ColorDialogWithTitle` in a local named `ColorDialog1`. Each seeds it from one of `Program.settings.VideoFormatTextColor`, `VideoFormatBackgroundColor` or `VideoFormatBorderColor`, sets the title from `GlobalStrings.Dialog_TextColor_Title`, and shows it. On `DialogResult.OK` it writes the colour back and calls `Program.SetVideoOutput()`. The handler below them opens a `VideoSettings` form in a using block and stores `form.ShowDialog()` in `var valid` before comparing it to `DialogResult.OK`. Nothing is wrong functionally. The problem is only naming: `ColorDialog1` is PascalCase with a numeric suffix, the sort of name a designer gives a component field, so a reader may look for a member that doesn't exist. `valid` misdescribes a `DialogResult`.

I'll rename the local in all three colour handlers to `colorDialogWithTitle`, matching its type. I'll rename `valid` to `dlgResult`. These are pure local renames. Every use sits inside the same method body, so the only risk is missing an occurrence and breaking the build, and the compiler would catch that. All three handlers pass `GlobalStrings.Dialog_TextColor_Title` even for the background and border pickers. That looks like it may be the wrong title for those two, but it is outside the scope of a naming cleanup and stays as is. The dialogs are also never disposed, unlike the `VideoSettings` form. Wrapping them in `using` would be reasonable, but that changes resource handling and belongs in its own change.

I considered pulling the three near-identical colour handlers into one helper that takes a getter and setter. Their bodies differ only in which setting they touch, so the code clearly invites it. I'm holding back: the goal here is readability of names, and a refactor would widen the review surface and mix intent. It can follow separately once the names are settled.

No other code file needs to change, since no identifier visible outside these methods is touched. No behavioural test is warranted. A build confirms the renames are complete. A quick manual check is enough: open each colour picker, confirm OK applies the colour and Cancel leaves the setting alone, and confirm the video-settings dialog still reacts only to OK.